When particles are emitted, the size the renderer draws is not set from the particle's computed starting size. On the first frame, before any keyframe update runs, newly spawned particles can draw at a stale or zero size. The render size should match the initial SizeX/SizeY from the moment of spawn.

This initializer computes SizeX and SizeY from the first keyframe. It blends the keyframe size with the emitter context size using the emitter's SizeInheritance, then adds a random variance. The particle also carries RenderSizeX and RenderSizeY, which the renderer probably reads. Nothing here sets them, so a new particle holds whatever was in that memory until some later update writes it. I'll copy the finished size into the render fields right after each axis is computed. That way they include inheritance and variance, and the random draw order for Frame and later fields stays the same.

Every other emitter-type initializer needs the same copy. In the one where a size flag means "uniform X", RenderSizeY should take SizeX. I'd rather set the fields at spawn than have the renderer fall back to SizeX/SizeY, because the update step probably owns RenderSize afterwards. A test should spawn particles with nonzero inheritance and variance and check that RenderSizeX/Y equal SizeX/Y before any update step.